Parts of the main form's code are hard to read because names say the wrong thing. The search routine's list of criteria columns is called matchedRows. The password loop's result flag is called password. The example-opening routine talks about templates and temp files. The recent-files menu loop hard-codes five slots instead of following the settings array, and both log writers build the log path by hand. I want this cleaned up so the names say what the values hold and the limits follow the data. Behaviour should stay as it is, so later fixes in these areas are easier to review.

This is a readability pass over the main form, and I want it to change names and sources of values without changing what any routine does. So for each spot I check that the new wording matches what the code already computes.

In the search routine, the list built from the criteria grid is called matchedRows. It never holds row numbers. It holds the criteria index i for each non-blank criterion, and the later loop uses that index as the column index into each data row. The counter cCount is not a count either. It is the position of the next database column that a criteria row's name has to match before the routine accepts it. I will rename these to searchedColumns and nextColumn, and update the comments that mention the old names so they stay accurate. The matching logic itself stays the same.

In the open path for encrypted storage, the bool that receives LoadStorageIntoDatabase's result is named password. That reads as if it were the password text, when it really says whether the database loaded. Renaming it to unlocked makes the do/while condition and the "after 3 attempts" check read correctly. The attempt limit, the early return on cancel and the error text stay as they are. OpenExample takes an example file name but calls it templateFile, and its two paths are usTempFile and stTempFile. Neither is a temp file. One is the user's copy in MainSettings.SaveFolder, and the other is the bundled file under the startup path's examples folder. I will name them userCopy and bundledFile and rename the parameter to exampleFile. This needs no caller changes where C# callers pass it by position. I still need to check for any named-argument use.

The recent-files loop runs i from 0 to a literal 5 while it indexes the settings' recent-file slots. I am bounding it by MainSettings.RecentFiles.Length so the menu follows the array and cannot index past it if the array size ever differs. If the array really has five entries, as the nearby comment suggests, the menu comes out the same. I should check how RecentFiles is declared and filled, and the comment saying "five" may need softening.

Both WriteToLog overloads build the same path by joining Application.StartupPath and "\\log.txt". I will have them use a single logFile value so the path is defined once. I need to confirm that a logFile field exists on the form, or add one set to that same startup-path file, so the log still goes to the same place.

Alongside this, a column-editing form assigns cmBox_Type.SelectedItem through a cast to Column.DataType. Dropping that cast only makes sense if ColumnType is already of that type. I will check that before removing it, so the combo box still gets the same value. For testing, most of this is behaviour-preserving, so I mainly want checks that the search still marks the same rows for a few criteria sets, including all-blank. I also want three wrong passwords to still give the unlock error, and an example file to still open from the save folder when present and be copied there otherwise. Finally, the recent-files menu should list the same non-empty slots, and log entries should still land in the same file.